In the web-queue handler code, two places that run the care report (Pflegebericht) through its own handler store the matching result in a local variable misspelled `pbRessult`. The typo makes the code harder to read and search. It should be spelled correctly, with no change to how the care report result is picked or used.

In both spots the code creates a `PflegeberichtHandler` and calls `ProcessObject(pbrr, login, password)`. It takes the first result whose `globalID` equals `pbrr.GlobalID` and casts its `BO` to `PflegeberichtBO`. When the cast gives something, it assigns `pb.BO` to `lbo`. The local holding that result is called `pbRessult`. That is only a spelling slip, and I'll rename it to `pbResult`. The same kind of cleanup is going into the other files too: `plainDetaisl` becomes `plainDetails`, `cetChain` becomes `certChain`, and `ida` becomes `visum`.

The rename touches each declaration and its one use in the `pbResult?.BO as PflegeberichtBO` line. Both are inside the same block, so nothing outside the method can see the name. The null-conditional access, the filter and the assignment to `lbo` all stay as they are. No separate test is needed. A successful build proves the rename is complete, and the existing behaviour around selecting the care report by GlobalID should keep passing unchanged.